The settings window reacts to every trigger capture on the shared trigger service, even when a different window started it. When it closes, it cancels whatever capture is running, so closing settings can abort a capture that another window is in the middle of. It also applies candidates and shows cancellation hints for captures it never began. The settings window should only touch captures it started itself and leave everyone else's alone.

The settings window subscribes to the app-wide trigger service (App.Current.Triggers) and handles CaptureCandidateAvailable, CaptureProgressChanged and CaptureCanceled. On close, if it is hooked, it calls CancelCapture unconditionally before unsubscribing. OnTriggerCaptured applies any candidate to this window's binding. OnCaptureCanceled hides the cancel button and rewrites TriggerHint. The service is shared, so a capture begun elsewhere, probably by another window or an onboarding flow, still reaches these handlers. The result is that closing settings kills that capture, and settings picks up a binding the user never asked it to change.

The window needs a way to know it owns the current capture. CaptureCancelButton is visible exactly while this window's capture is pending: the cancel handler collapses it, and it is probably shown when capture starts here. I'll use its visibility as the ownership marker so I don't add a separate flag that has to be kept in step with it. I gate three places on it: the CancelCapture call in the close path, the candidate application (checked inside the dispatched lambda, because visibility must be read on the UI thread), and the cancel handler, which returns early when the button is not visible. Unsubscribing still runs unconditionally. I should check that every path that finishes a capture here, successful apply included, collapses the button. Otherwise a stale visible button would make the window claim a foreign capture later.

Tests should cover four things. A capture started elsewhere survives the settings window closing. A candidate from a foreign capture leaves the settings binding unchanged. A foreign timeout does not change TriggerHint. A capture started from settings should still be cancelled on close.